Several test classes each carry their own copy of the reflection trick that sets a file dialog's file name and runs its FileOk handlers. Collapse these copies into one shared helper, so every test simulates a dialog's OK in the same way and the trick lives in one place.

Right now the encoding test sets w.OpenFileDialog1.FileName and then invokes FileDialog's non-public OnFileOk through reflection with a fresh CancelEventArgs. ProjectTests has a private FileOk sub that does the same thing. EventTests has a private ChooseFile that also returns args.Cancel, though it only accepts an OpenFileDialog. Program.ChooseVideo has a fourth inline copy for OpenFileDialog2. I want one public ChooseFile in the Program module. It should take any FileDialog, so it covers both SaveFileDialog1 and OpenFileDialog1, and it should return whether the handler cancelled. I'm choosing EventTests' version over ProjectTests' void FileOk because callers that check for refusal need that return value, and callers that don't care can ignore it.

ChooseVideo, the FileOk callers in ProjectTests and this encoding test all move to the shared helper. Both private copies go away. EventTests passed its own Flags field to GetMethod, so I need to check that the explicit NonPublic Or Instance flags still find OnFileOk the same way. The existing tests already pin down the behaviour: the encoding test still has to see TwoPassCheckBox unchecked after the project is opened.